TagView holds the module handles it gets from LoadLibrary for DB3Utils and CtAPI in plain 32-bit ints. The kernel32 imports for LoadLibrary, GetProcAddress and FreeLibrary are declared with int too. In a 64-bit process a module handle is pointer-sized, so it can be cut short. Then later lookups and the final free act on the wrong value. The handles should keep their full native width on both 32-bit and 64-bit builds. "Not loaded" should still mean an empty handle, and tests should still be able to check that.

Right now the database class stores hDB3Utils as an int. It is set from cHelper.LoadLibrary, and "loaded" is tested with != 0 in Initialize and with == 0 in the list, variable-tag and page loaders. The shared cleanup routine frees the library and writes 0 back, so a second call does nothing. The CtAPI wrapper does the same with hCtAPIDLL. The root cause is the interop layer: LoadLibrary returns an int, and GetProcAddress and FreeLibrary take one. On x64 the HMODULE does not fit in 32 bits, so the value gets truncated.

I'll fix it at the source. The three kernel32 signatures take and return IntPtr. Both handle fields become IntPtr, and every comparison and reset uses IntPtr.Zero. I could keep int and add casts, or force the build to x86. But casts still lose the high bits, and pinning the platform only hides the problem. IntPtr matches the native type on both platforms. The other handles stay int for now: hCtAPI, the list and tag handles, and the DbaOpen database handles. They come from the vendor APIs' own delegates, not from kernel32, and whether their declared widths are correct still needs a separate look. I also need to check that every GetProcAddress call site now passes the IntPtr field rather than a cast.

The behaviour has to stay the same. The loaders must still clear their collections or tree nodes before the handle check and return early on an empty handle. Cleanup must stay idempotent by resetting to IntPtr.Zero. Because hCtAPIDLL is public and the test reads hDB3Utils through reflection as Ui.Field<int>, the test has to change along with the fields. After the form closes, the test should assert that both handles equal IntPtr.Zero, that the CtAPI handle is no longer online, and that reading the private field as IntPtr works.